On the new-warehouse page of the setup wizard, Next is enabled even when the instance name or the administrator password is empty. Back does not leave the page. When the duplicate-store or strong-password check fails, the wizard moves on to another page instead of staying put. Next should require both fields to be filled, Back should return to the previous page, and a failed check should keep the user here to correct the input.

The enable condition for Next in both PageShow and leAdminPassword_TextChanged tests lblInstanceName.Text and leAdminPassword.LabelText, and joins them with ||. Those are label captions, which are never empty, so Next is effectively always enabled. What matters is the user's input: tbInstanceName.Text and leAdminPassword.Text. Both must be filled, so the operator has to be &&. The handler is also wired to tbInstanceName's TextChanged, so updating that one expression covers typing in either box. I'll make the PageShow expression identical so the two cannot drift apart.

The page indices in GetNextPageIndex are off as well. This page is index 2, yet Back returns 2, which leaves the user where they are. I'll return 1, the page before it, which is the same value the existing-warehouse page 9 uses for Back. Both failure branches, the duplicate warehouse from IsExistWareHouse and the weak password after the message and focus, return 4. That jumps ahead with nothing stored. A failed check should return 2 so the page stays open, just as page 9 returns 9 on a duplicate. I'll extend the comment to say so. The order stays as it is: the duplicate check runs first, and parameters are stored only after both checks pass.

Tests should pin down several cases. Next is disabled when either field is empty and enabled only when both are filled. Back yields 1. A duplicate store name or a weak password yields 2 and records no internal parameters. Whether the success path returns the right index probably needs a separate look against the page that follows.